The tile-tap handler in the task request mobile view model is hard to read. It casts the tapped object to MenuItemViewModel over and over, and it casts the main page to RootPage twice. The behaviour should stay exactly the same: navigate to the tile's target page, or else run its Click action. The handler just needs to be clearer and easier to maintain.

Right now TileTap_Execute takes an object named obj. It checks that obj is not null and that obj as MenuItemViewModel is not null, then repeats that same cast for TargetType, for Click, and for the call to Click. It also casts Application.Current?.MainPage to RootPage once for the null check and again to call MarkItemAsSelected. The repetition hides the actual decision: taps are ignored unless the main page is a RootPage, and a non-null TargetType wins over Click. I'll rename the parameter to tappedTile and use pattern matching so each cast happens once and binds a local. That gives tile for the MenuItemViewModel and rootPage for the RootPage.

The semantics have to hold. An "is" pattern fails on null exactly as the old "as ... != null" check did, so a null main page or a non-tile object still falls through. Reading MainPage once instead of twice is, if anything, more consistent. The outer null check on tappedTile is now redundant, but I'll keep it so the structure stays unchanged. Any tests should pin the existing behaviour: a TargetType means navigation and no Click, Click runs only when TargetType is null, and nothing happens when the main page is not a RootPage.